The rover, the mineral extractor (miner) and the forklift each carry their own copy of the same driving code: selection handling, the HUD move point and right-click steering, the selection box that follows the unit, and following the A* path. The copies have already drifted. Some use the unit's root and others use their own transform, and the move sound plays in different places. Fixes to driving have to be made three times. I want the miner and the forklift to drive exactly as the rover does from one shared implementation, and each should keep its own behaviour on top.

Today ClickToMove's Update does all of the selected-unit work inline. When the unit is the current one, it takes the HUD's move point if currentButton is 1 and the point's x is above 0. It then clears that point and resets the cursor. It also casts a right click onto a ground plane at the root's height and moves the selection box to the root's x and z. Drive runs after that every frame and is private, and so is targetPosition. OnMouseDown hard-codes unit type 2, a box scale of 0.2 and the rover's HUD text. So none of this can be reused: a subclass could call neither the steering nor the driving, and selecting would always claim to be a rover.

The miner and the forklift work around this by being separate MonoBehaviours with their own speed, SnapTo, sBox, targetPosition, Start, steering block, Move and Drive. The miner's copy is nearly identical to the rover's. The forklift's copy differs: it reads transform.position rather than transform.root.position. It calls StopAI before moving and plays sound 27 in its steering, while the miner plays it inside Move. Both register themselves in UnitManager.unitArr in Start, which the rover's base Start probably does too; I still need to check that before I drop their registration.

I plan to make ClickToMove the base class of both and open up just enough of it. The steering block moves into a protected Steer method. Drive and targetPosition become protected, and selection becomes a protected Select(type, boxSize, text). The rover's OnMouseDown then passes 2, 0.2 and its old text, so it behaves the same. Another option would be to hand the forklift a helper component and copy nothing. But the forklift needs a different Update: it steers when selected and runs its AI otherwise. Inheritance with a callable Steer lets it write exactly that. The miner can just call base.Update and add its digging. Each subclass overrides Move, which is already virtual, for its own side effects: the miner resets its mode, and the forklift stops its AI and clears turning.

Everything in the base uses transform.root. That covers the rover and the miner, which sit on a child of the unit, and the forklift, which sits on the root. The forklift's swap from transform.position to transform.root.position is therefore harmless. I also have to keep the x > 0 test in Steer. Units parked at negative x are templates, and the HUD point uses x 0 as its "no point" marker. Since Steer calls the virtual Move, a forklift that gets a HUD or right-click order still stops its AI, which the old inline code did by hand. I also need to confirm that the move sound still plays once per order and not twice now that the copies are merged.

Other things to update: the class comments of the miner and the forklift should say they derive from ClickToMove, and the rover's comment should say the script may sit on the root or a child. GetSnap's comment should say "vehicle" rather than "rover". The forklift's Start must call base.Start and keep only its forkliftTaskArr setup. Prefabs that set speed, SnapTo or sBox on the miner or forklift should keep those values, because the field names are unchanged. That is worth checking in the scenes.

A test should check four things. Selecting the rover still sets uType 2 with a 0.2 box and its text. A selected miner and a selected forklift both move on the HUD point and on a right click, and their selection box follows them. A player order to a loaded forklift stops its AI. Finally, each unit still appears in unitArr exactly once.